PinManager keeps an IsPinToggled property that records whether the range is shown by its pin or by its yard markers, but nothing in the game reads it. It is dead state that looks meaningful. It should go, so the class only carries what is actually used.

PinManager holds references to the pin parts, such as targetRings and yardMarkers. SetToggleToPin and SetToggleToMarkers only set a public IsPinToggled flag, with a private setter, to true or false. The game modes switch the parts on and off themselves, so the flag only mirrors a choice already made elsewhere. Nothing depends on it. Keeping it invites someone to trust a value that may drift from what is actually visible. This is part of a wider cleanup of unused members in other files.

I drop the property but keep both toggle methods as empty bodies. They are public and are probably wired to UI buttons or called by name. Removing them could break serialized event hookups in scenes, so that needs a look before going further. I also rewrite the summary so it no longer claims the toggle records anything. There is no behaviour to test beyond compiling. A search for IsPinToggled across the project should turn up nothing.